The Excel invoice import helper is hard to read. In the item-building loop, the variable holding each new invoice item is called `invoiceTotalAmount`, and in the validation loop that same name holds an item view model. Neither is a total amount, so readers misread what is being filled in and checked. The nullable number parsing also carries explicit casts the compiler no longer needs, and the same noise shows up in related files. Please tidy this so names say what the objects are and the redundant syntax is gone. Import and validation results must not change.

Right now the helper groups Excel rows into invoices. For each group it builds an invoice header by parsing fields like `Inty`, `InnoDecimal`, `Inp`, `Ins`, `Tob` and `Setm` with `TryParse`. Each one falls back to `(int?)null` or `(long?)null`. Then it walks the rows and creates an `InvoiceItemModel` called `invoiceTotalAmount`. It fills that item through reflection with `itemProperty.SetValue`, using `Convert.ChangeType` for both nullable and non-nullable targets, and adds it to `invoice.InvoiceItems`. Later a validation pass wraps each item in an `AddEditInvoiceItemAViewModel`, again named `invoiceTotalAmount`. It stores `IsTotalValid()` into `invoice.IsValid` and stops at the first result that is not "Yes".

Nothing here is broken. The problem is that the names mislead. `invoiceTotalAmount` suggests a numeric total, but in one loop it is a line item and in the other a view model. Someone reading the validation loop could easily believe a total is being validated instead of each item in turn. I'll rename the item-building variable to `invoiceItem`, which matches the type and the list it goes into. In the validation loop, `invoiceItem` is already the loop variable, so that name isn't free. I'll call the wrapper `itemViewModel` instead. That avoids shadowing and says what it is.

The casts on the null branches were needed back when a conditional expression had to have a natural type. The properties being assigned are probably `int?` and `long?`, so a target-typed conditional lets the compiler infer the nullable type from the assignment. That means `: null` is enough. This only works if the project's language version allows target-typed conditionals, so I need to check that before relying on it. The alternative is to leave the casts, or swap them for `default`, but neither reads as cleanly. `ToNullableLong` in the web-service code has the same pattern, so I'll change it too for consistency. It's a return statement with a declared `long?` return type, so the same inference applies.

In the view code, two `ShowDialog()` calls store their result in a `bool? result` local that is never read. I'll drop the local and keep the call. The dialog still blocks, and the parent window's opacity is still set to 0.5 before it and back to 1 after it, exactly as it is now.

As for edge cases, I'm changing no behaviour. A field that fails to parse must still come out null. The empty-or-null cell branch must still set the property to null. A conversion failure must still leave the property unset and be caught as before. The validation loop's break after the first non-"Yes" stays where it is. I'll leave that logic alone, because changing it would be a separate decision. The renames are all local, so no callers are affected.

A test should pin down the header parsing. Numeric strings should give values, and blank or non-numeric strings should give null for each nullable field. It should also check that every row in a group becomes one item with its converted properties. Finally, `IsValid` should reflect the first failing item's `IsTotalValid()`, or "Yes" when all items pass. If those tests pass before and after, the cleanup is confirmed to be behaviour-neutral.